The Android share service no longer builds. The shared enums it switches on have been renamed. Media types are now Image, Music and Web in place of Img, Audio and Webpage. Platforms are now WechatSession, WechatTimeline and Qzone in place of WeChat, WeChatCircle and QQZone. The Droid share code still uses the old names and needs to follow the new ones. Behaviour must not change: Sina shares are still sent as images, and WeChat shares still reuse the page URL as the media URL. Each platform must map to the same UMeng target as before.

The share service's Share method tags Sina posts and forces them to image media. For both WeChat targets it copies data.Url into data.MediaUrl. It then builds the UMeng share action and attaches a UMImage or a UMusic depending on data.ShareMediaType. Further down, a switch turns SharePlatformType into SHARE_MEDIA. All of this refers to enum members that the core ShareMediaType and SharePlatformType no longer define, so the Droid project fails to compile. The web view component in another file is being moved onto ShareMediaType.Web for the same reason.

The fix is a plain rename in place. Img becomes Image and Audio becomes Music. WeChat becomes WechatSession, WeChatCircle becomes WechatTimeline, and QQZone becomes Qzone. Adding aliases or keeping the old members in the core enums would only postpone the churn and leave two names for the same thing. The mapping must stay one-to-one. WechatSession goes to SHARE_MEDIA.Weixin, WechatTimeline to SHARE_MEDIA.WeixinCircle, and Qzone to SHARE_MEDIA.Qzone. Swapping the two WeChat cases would quietly post to the wrong place. Branches whose members keep their names stay as they are: QQ, Sina and the default. Any Sina branch I need to touch should only change names, never the appended suffix text.

Other places that reference the old names probably still need checking, such as the iOS share service and the view models that pick a platform. A test should cover the platform switch for every member, including the default branch. It should also confirm that Sina data ends up with ShareMediaType.Image, and that both WeChat targets get MediaUrl set to Url.